The planogram control has two drawing bugs. When the units table is empty, drawing the planogram throws instead of showing just the outer frame. Each unit's frame also comes out with its border and background colours swapped. Both need fixing so planograms render correctly.

The drawing routine adds the outer frame and then walks PgData.Units, calling DrawPgUnit for each unit. The existing comment already admits that Units can be null when the units table is empty, and foreach over a null collection throws. The smallest fix is a null guard before the loop, so an empty planogram draws only its outer frame. I could swap in an empty list instead, but that would mean touching whatever fills PgData, which probably lives elsewhere and still needs a look. The guard keeps the change local.

In DrawPgUnit, the PGElementFrame constructor takes (unit, border, background, koef), but the call passes backgr before border. That is why the colours come out swapped. Reordering the two arguments fixes it, and the comment describing the mismatch can go. Any test should cover two things: a planogram with null Units renders without an exception, and a unit frame gets the colour computed as border for its border and the colour computed as backgr for its fill.